The marketing workbench query engine's activity contributor lookup does not return the contributor's user ID the way other selected columns do. Under the ACTIVITY_CONTRIBUTOR relationship, the USERID field should be selected and aliased properly so contributor user IDs come back with activity results.

The query definition is an XML string inside the MarketingWorkBenchEngine namespace. In the ACTIVITY_CONTRIBUTOR relationship, the SELECTLIST holds a bare FIELDNAME USERID and ALIAS USERID pair, with no EXPRESSION element around them. The query builder probably expects each selected column to sit in its own EXPRESSION element pairing a field name with its alias. Without that wrapper it may skip the column or fail to map the alias, so contributor user IDs go missing. I'd check how the other SELECTLIST blocks in this string are laid out, and how the builder parses them, to confirm EXPRESSION is the expected shape.

The fix is to wrap the existing FIELDNAME and ALIAS in an EXPRESSION element and leave the field and alias names as they are. I'm not changing the query-building code, since the XML, not the parser, is what's malformed here. The ACTIVITY_PRIMARYCONTRIBUTOR relationship right below probably deserves the same check. A test should run an activity query with contributors and assert that USERID comes back populated for each contributor row.